Several result values on the panel results class (wPnlRes) only work in one direction. The vapour flow rate, the Kittel entrainment percentage and most of the weeping percentages can be read but not assigned. The wet inch pressure drop for TR123 and the Nye ratio can be assigned but not read back. So a results object cannot be fully filled from outside and then inspected, or copied value by value. Each of these values should be both readable and writable. Values written in one unit must read back in that same unit, and nothing else about the results should change.

Today wPnlRes mixes three kinds of access. Most properties already have both a getter and a setter. A set of calculated outputs are ReadOnly: rtVapFlow over mVapRate, pctEntrainmentKittel over mPctEntrainKittel, and pctWeepFinalCurr, pctWeepFRIKER, pctWeepBiFrac, pctWeepNorPro1, pctWeepKittel and pctWeepSFNewX over their matching m fields. Two are WriteOnly. PDropWetInTR123 stores its value in metres by multiplying by mcz.MtoInCFac. NyeRatio writes straight into mUnitRatio. Any code that wants to put every result value in place, or read every one back, runs into these gaps.

The fix is to make these properties symmetric. For the ReadOnly ones I add a setter that assigns the backing field directly. There is no fixed or user flag on these result fields, so plain assignment matches how the existing read/write properties in this class behave. The Panel class in the same change uses SetUserValue or an hc flag, but that pattern belongs to input geometry and is not needed here. NyeRatio gets a getter that returns mUnitRatio unchanged, because its setter does no conversion. PDropWetInTR123 gets a getter that divides mPDropWetInTR123 by mcz.MtoInCFac. That mirrors the setter, so a value written in inches reads back in inches and is not returned in metres. Its existing doc comment says the value is reachable only through PDropMTR123 and PDropTR123, and that statement stops being true once the getter exists.

I deliberately leave pctWeepSF and EntrainmentBCap read-only. Nothing I need requires them, and widening every property at once would blur which values are meant to be assignable. The other property shapes stay as they are. A setter simply overwrites the stored calculation result, so callers that assign these values take responsibility for their consistency. Whatever writes mVapRate or the weep fields during a calculation will still overwrite them on the next run.

One edge case is the conversion factor. The new getter divides by MtoInCFac, so the round trip is only exact while the factor stays the same between write and read. It probably does, since it comes from the unit converter the object holds, but a zero factor would give an infinite or undefined result rather than an error. Floating-point rounding can also make the round trip differ from the input in the last bits, so comparisons should allow a small tolerance. Callers elsewhere that compiled against the old read-only or write-only shapes need no changes, because widening access keeps their existing calls valid.

A test should assign each newly settable property and read back the same value: rtVapFlow, pctEntrainmentKittel, the six weep percentages, and NyeRatio. For PDropWetInTR123 it should write a value, check that it reads back within tolerance, and check that the stored metric value still feeds PDropMTR123 and PDropTR123 as before. It should also confirm that pctWeepSF still has no setter.